The network sync interval (0.1 seconds) is hard-coded in several places, in Unit, the game scene and the tutorial. Along with it, room size, ping sample count, screen resolution and similar values are hard-coded too. Changing any one means hunting down scattered literals, and copies easily drift apart. Each tunable should be defined once and read from there.

In Unit, m_fNetDeldu starts at 0.1f. The per-sync tagger HP drain multiplies TAGGER_HP_PER_SEC by a separate literal 0.1f. The game scene also passes 0.1f into MapObjectTimeStamp, AIRecvNetPos, UpdateBuffs, UpdateAllBuffEvent and TimeStamp, and the tutorial paces its message loop with the same number. All of these have to agree, because every client advances state by that step each sync. If one copy changes alone, HP drain or buff timing quietly desyncs from the tick rate.

I'll point both Unit uses at a single Globals.NET_DELDU, set to 0.1, and do the same at the other sync sites. The value must not change, so behaviour stays identical. Reusing m_fNetDeldu inside the HP calculation would work only if that field never changes at runtime, which I'd have to confirm first. The shared constant is simpler. A test should check that the HP lost per tick is still TAGGER_HP_PER_SEC × 0.1 × (1 − TagHpReduce).